The timeline notification data object no longer builds cleanly in the data-access layer. When it reads a notification body, it creates the in and out timecodes with a timecode-type constant that the data-access code should no longer depend on. It also has no local definition of which notification codes carry a timeline header body: new, deleted, filled, mark, out set, soft marked and soft unlock. I want this object to build against the shared remote constants only. Deserialized timecodes must keep exactly the same type byte, and the set of timeline notification codes should be defined in one clear place.

When TimelineNotify deserializes its body, it reads the clip Louth ID. It then builds m_TCIn and m_TCOut as new TimeCode objects, typed with (Byte)TimeCode.TcType.TC_ORIGINAL, and fills each one from its 8 bytes. The same cleanup runs through the neighbouring data objects. Library-specific constants give way to CIPRemoteConstants (LSM_LOOP_TYPE, BinElemType), P_BaseValue/P_ForceValue become Value/ForceValue, and unused usings and interface members go. So here I switch the timecode type to CIPRemoteConstants.TC_PRIMARY.TC_ORIGINAL and keep the explicit byte cast that the constructor takes. The risk is a silent value shift. The constructor only sees a byte, so I still need to confirm that TC_PRIMARY.TC_ORIGINAL has the same numeric value as the old TcType member. Otherwise every deserialized timecode would quietly change type.

I also need a single definition of the notification codes whose body is a TimelineHeaderNotify. I keep it as a byte-backed enum nested in TimelineNotify, because it is only meaningful for this body layout. New and deleted must not get fresh numbers. They have to equal DANotificationType.CREATE_TIMELINE and DELETE_TIMELINE, so I cast those values directly and avoid duplicating the literals. Filled starts at 51, and mark, out set, soft marked and soft unlock follow implicitly as 52 through 55. I still have to check that 51 to 55 are not already taken by other DANotificationType members. I also have to check that any sender or dispatcher of these codes uses the same numbers, because a mismatch would route notifications to the wrong handler.

A test should feed a known byte buffer through the deserializer. It should assert that TCIn and TCOut carry the TC_ORIGINAL type byte and the expected timecode values, and that the counter advances by 8 after each. A second test should pin the enum: new and deleted equal the create/delete timeline codes, and filled through soft unlock are 51 to 55 in order.